When an object that uses a skinned mesh is destroyed, the mesh created at runtime to hold its baked pose is never released. Objects that spawn and despawn repeatedly therefore leak mesh memory over a session. That baked mesh should be freed together with the component.

When useSkinnedMesh is set and a SkinnedMeshRenderer is found, DynamicObjectTag creates a new Mesh and bakes the renderer into it. Nothing ever destroys that Mesh. Unity does not garbage-collect native assets like Mesh, so each destroyed tag leaves an orphaned mesh behind until an unload pass, if one ever runs. OnDisable only takes the tag out of activeObjects. In the other code path, mesh probably points at a shared asset such as a MeshFilter's mesh, and destroying that would break other renderers.

So I need a flag that records when this component created the mesh itself. I set it right where the new Mesh is made, and in OnDestroy I destroy the mesh only when the flag is set and the mesh is not null. I use OnDestroy rather than OnDisable because a disabled object can be re-enabled and still needs its mesh. A test should destroy a skinned tag and check that its mesh is gone. It should also destroy a non-skinned tag and check that the shared mesh survives.